In the stockyard's sell mode, a user can choose players from more than one page (for example, one from the first page and one from the next) and sell them together. When they do, the sale's check window probably shows the wrong "after" money, likely leaving out the choice made on an earlier page. The amount the check shows should always equal what the sale actually pays, whichever pages the choices came from. Otherwise the user confirms a sale based on a figure that does not match what they receive.

When a selection is not an owned footballer, SellListManager looks up its data with eStockyard.GetOwnedFootballerData(id). Its result is null-checked before the selection is used. My guess is that the Stockyard lookup only knows the stocks of the page it is showing now. After the user moves to the next page, a choice from the earlier page then resolves to null and is quietly skipped. The check window's AfterMoney would then leave that player out, while the server still sells both and pays for both.

I plan to resolve stockyard selections through StockyardDataManager.mInstance.Get(id) instead. That manager is probably meant to hold all stock data independently of paging. I could instead make Stockyard keep every page it has loaded, but that adds state to a view class for no gain. I still need to check two things. First, that StockyardDataManager really holds stocks from pages not yet shown or already left. Second, that Get returns null rather than throwing for a missing id, so the existing null check keeps working. I also need to check whether other callers of GetOwnedFootballerData have the same paging problem.

The test should build exactly the failing case. It uses 21 stocks at 20 a page, with the last one set apart from the first twenty. It enters sell mode from the player sell list's club-house toggle and drags one panel from page one. It then goes to the next page, drags the single remaining panel, and opens the check. The test records the check window's AfterMoney and confirms the sale. It then checks that the server has 19 stocks left and that the server's game_point equals the starting money plus the amount shown. This pins the check's figure to what the sale actually pays.